The form's controls do nothing at the moment. Apply/STOP, Save, Open, Image, Reset, Plot, the clear-input/output button, the GLCD thrust-stand button, the axis-grid checkboxes and the single-choice channel checkboxes can all be clicked or toggled with no effect. The save and open routines also stop the project from building, because they use the string helper for taking the leading character of a line. Inside the form that name is read as the form's own position property. The form should build, and every control should run its existing routine exactly once per user action, so that data can be saved, loaded, plotted and captured again.

Each handler in this part of the form, from Button_Apply_Click through CheckBox_CHC_CheckedChanged, is a plain Private Sub with an event-shaped signature and no Handles clause. Nothing wires these methods to the controls, so the bodies never run. That covers the STOP/start logic keyed on Button_Apply.Text, the header-building in Button1_Click, the file load in Button_Open_Click, the grid toggles and the channel exclusivity. The sibling partial files have the same problem: Form1_Load, Form1_FormClosed, the T8 and summary checkboxes, and the real-time and download radio buttons.

The second problem is a name clash. In Button1_Click and Button_Open_Click, the lines that skip apostrophe-prefixed header rows call Left(temp_string_array(i), 1) and Left(line, 1). This class inherits System.Windows.Forms.Form, which has a member called Left, and that member wins over the module function. The call therefore binds to an Integer property and cannot take those arguments. I will call Strings.Left so the intent is unambiguous and nothing else about the comparison changes.

For the wiring I am putting a Handles clause on each method rather than adding AddHandler calls in the load routine. The controls are already declared Friend WithEvents, for example TabPage12 and CheckBox_INCREMENTAL_T8 in a sibling file, and Handles is the idiom those declarations exist for. It also keeps each connection next to the method it drives, and it covers Form1_Load, which could not wire itself anyway. The grid checkboxes keep MouseClick rather than moving to CheckedChanged. Their doc comment already says that toggling by keyboard leaves the grids unchanged, and changing which event they answer to is a separate decision. I am also adding a form-level weight Integer, which some other part of the class probably expects. I still need to confirm where it is used.

The main risk is double firing. If anything in the project already hooks these handlers with AddHandler, adding Handles makes each click run twice. For Button_Apply that would send the stop code twice, and for Button_Reset it would show the confirmation twice. I need to search for existing AddHandler calls before relying on this. Wiring CheckedChanged also sets off cascades. Checking CheckBox_CHA clears CHB, CHC and the rest, which raises their CheckedChanged events. Those handlers act only when Checked is True, so the cascade stops after one level and does not loop. The waiver/incremental pairs behave the same way, as their comments say.

The sibling files need matching work. They need Handles clauses on their handlers, including MyBase.Load and MyBase.FormClosed. The dialog fields and DataTable fields also need New, because once the handlers actually run, dt_T1_SUMMARY.Rows or saveFileDialog1 would otherwise be Nothing. The HID-related fields and the help text that Form1_Load relies on have to be declared. The remaining partial files should get the same sweep so that no handler is left unwired.

A test should check four things. Each wired control runs its handler exactly once per click or toggle. A file saved through Button1_Click and read back through Button_Open_Click skips every line beginning with an apostrophe and keeps the data rows. Checking one channel box leaves only that box checked, without recursion. Clicking a grid checkbox with the mouse switches the matching grid on or off in every chart area it touches.